The host's main window is a plain form, but the module's dialogs expect their owner to be the page editor window. Dialogs opened from the host's Analysis menu therefore do not get the owner they need. The host window should be usable as that owner so the dialogs work as they do inside the real editor.

FrmHost derives directly from Form. It lays out the module's readers under File, its analysis items under Analysis, form data on the left and frames on the right. The module's dialogs take FrmDtp, the page editor, as their owner, so a plain Form host cannot stand in for it. The simplest fix that matches that expectation is to make FrmHost derive from FrmDtp. That needs a using for Brasanor.Selrazo.Tims.Dtp, and the summary comment should say why the base class is what it is. I would rather do this than write an adapter or wrapper owner, since the dialogs want the real type.

I still need to check what FrmDtp sets up in its constructor and whether it adds its own menus, controls or layout that clash with the host's own File and Analysis menus and split panes. Any members FrmHost declares may now hide or collide with inherited ones. A test should open an analysis dialog from the host and confirm that its owner is the host window and that the dialog shows without errors.